When a mission is lost, the HUD gets locked, but the test host still lets a scripted "tap btnMedkit" go through. It uses up a medkit that a real player could not tap. The host's state dump also leaves out toggles, so a test cannot check things such as which life indicator is on in Training. The host should refuse taps on HUD controls that the lock covers, the way Unity's UI raycast would. It should also report each toggle's on/off state.

Right now `Blocker` checks only "Waiting" and "btnBlock". If either one exists and the target is not a child of that cover's parent, the tap is refused with "… is covered by …". "LockHUD" does not fit that rule. It sits among the HUD's controls, so "not under the cover's parent" would be the wrong test. What matters is draw order: Unity draws siblings in order, and the lock hides whatever comes before it. So for LockHUD I walk the cover's parent's children in order. If I reach an ancestor of the target first, the target is covered. If I reach the cover first, it is not. If neither turns up, I return false, so controls outside that parent stay tappable. Waiting and btnBlock keep their current rule. The message format is unchanged, so the test can assert "btnMedkit is covered by LockHUD" and then check that `medKitNum` has not changed.

For toggles, the dump already prints Text and Slider values as path lines. I add one more line per Toggle, ending in "on" or "off". A Toggle with an enabled Text child would still list that text on its own line, which is fine. The Training test can then pin down "List/Life2: on".